The return order receipt and several reports currently come back as generic sales report or sales receipt rows. This covers return orders, daily sales, daily and monthly sales-and-payment, and probably product sales and store visitors. Columns that only those procedures return, such as restocking fees, outlet and register details, and month keys, are lost or mismapped. Each of these results should come back in its own proper shape, so that callers and printed receipts get the real fields.

In the DbContext, the only query sets these results go through are dsReport and dsReceipt. So the report data model runs pr_REPORT_ReturnOrder, pr_REPORT_SalesDaily, pr_REPORT_SalesAndPaymentDaily and the monthly variant through dsReport, which maps them onto SalesReport. ReceiptDM runs pr_RECEIPT_ReturnOrderDetail through dsReceipt as SalesOrderReceipt. FromSqlRaw can only materialize the entity type of the set it is called on, and the model classes with the correct shapes already exist. So the fix is a dedicated DbSet per shape, not more columns on SalesReport. Widening SalesReport would blur what each procedure returns and leave most properties empty for any given report. I add sets for ReturnOrderReceipt, ProductSalesReport, ReturnOrderReport, SalesAndPaymentDailyReport, SalesAndPaymentMonthlyReport, SalesDailyReport and StoreVisitorReport.

These are procedure results with no key. A receipt row repeats the order fields once per product line. So the classes need the Keyless attribute, or EF will reject the model. The data model methods then switch their return types and sets, and I still need to check their callers. The test should seed a full return order with outlet, register and item details. It should then assert that the return receipt exposes those fields, such as restocking fee and outlet name, and that order-level totals are read once per ReturnOrderId rather than summed across rows.